When an Excel import fails validation, the failure summary, the TotalErrorCount on the result and the final progress report all say "N 行存在问题" (N rows have problems). N is wrong whenever a row has more than one error. A row with both a row-level message and a batch-level message is counted twice, so users see more failing rows than the file actually has. The count should be the number of distinct failing rows, matching what gets written back into the "错误原因" column. This applies to both import paths and to both RejectAll and partial modes.

Once validation has run, the importer calls DeduplicateErrors on the error list. That merges only identical (row, message) pairs. The comment just above it even says that from then on errors.Count counts distinct messages and that a row with both a row-level and a batch message counts twice. Yet errors.Count is what goes into BuildResultTips, into TotalErrorCount and into the Finished ExcelImportProgress, whose text reads "校验未通过：{n} 行存在问题". So the text promises rows and the value is messages. Both validation-failure blocks do the same thing: the one reporting against rows.Count and the later one reporting against fileRows.Count.

The code already builds errorMessageByRowNo, and it passes that to AddErrorMessageForFailedRowsOnly to annotate the failed rows. It seems to be keyed by row number with the messages joined per row, so its Count is exactly the number of distinct failing rows. I'll use errorMessageByRowNo.Count in the tips, in TotalErrorCount and in the progress report, in both blocks. That keeps the reported number in step with the rows that actually get annotated in the returned FileByte. The other option is to collapse errors by RowNo a second time, which duplicates work and risks the two numbers drifting apart. I'll also rewrite the comment so it no longer describes the old counting and instead says that failed rows are counted by distinct row number.

Edge cases to watch. First, batch-level errors that may not map to a particular row. I should check how errorMessageByRowNo is filled for those, because if such errors are dropped or keyed oddly the count could go down. Second, the TotalErrorCount name now means rows rather than messages, and any callers that relied on message counts should be checked. In partial mode a second Finished report follows after the valid rows are saved, and it may compute its own failure count. I should check that it agrees with this one.

A test should import a sheet where one row fails with two distinct messages and another row fails with one. It should assert that TotalErrorCount is 2, that the Finished progress report shows 2 failures with the matching "2 行存在问题" text, and that the result tips reflect 2. It should cover both import entry points and both ValidationFailurePolicy values.